The detailed Google Earth export places track points and path segments at the raw logged altitude, which is in feet. Google Earth reads absolute altitudes as metres, so every fix sits about 3.28 times too high. The basic export already converts feet to metres, which means the two exports disagree about where the same track lies. Both exports should place points at the same height in metres. The basic export should also keep writing its coordinates with a dot decimal separator when Windows uses a comma culture, such as German.

In the detailed export, kmlExport builds geCoordinates for the path segment ends and for each track point and assigns `(float)GPSData[i].gps.altitude` directly, with AltitudeMode absolute. A comment there even notes that this is done without conversion while the basic export divides by 3.28084. The altitude is logged in feet, so a 300 m fix appears at 984 and Google Earth treats that as metres. The fix is to divide by 3.28084 at all three sites: path start, path end and point. I'll use the same constant as the basic export rather than a different rounding, so the two outputs agree, and I'll update the comment to say the values are converted to metres.

The existing test pins the first point's coordinates to the exact string "8.25,47.5,984". After the conversion, the altitude is a float that the KML library formats, so matching the whole string is fragile. Instead I'll split on commas, check longitude and latitude as strings, and compare the parsed altitude to 984 / 3.28084 to three decimal places. The parse must use CultureInfo.InvariantCulture, because the value should be dot-formatted whatever culture the test machine runs under.

I'm also adding a test that runs kmlExport inside a comma-decimal culture and checks that each coordinates element in trk_Basic.KML still starts with "8.25,47.5,299 8.26,47.51,309". If the basic writer relied on the current culture, it would emit "8,25", which produces broken KML. Other culture-sensitive paths, such as decode and course file parsing, get similar comma-culture tests elsewhere. The shared icon style object is also being split per style so that later styles no longer overwrite earlier ones.